In the factory script, the reference to the title script is named `titleee`, and the parameter of `puramoney` is named `delatemoney`, which reads like "delete money" even though the amount is added. Both names are unclear or misleading. They should be renamed to say what they hold, with no change in behavior.

Today `factory` keeps a public `title titleee` field. Start fills it from the "Title" object when `titleobj` is null. The hp check fetches it again and calls `resultCheck(1)` before destroying the object. `puramoney(int delatemoney)` adds its argument to `money`, so the parameter name suggests the opposite of what it does. I'm renaming the field to `gametitle` and the parameter to `moneyprice`. Every use sits in this class: the Start assignment, the two hp lines, and the body of `puramoney`. The logic stays exactly as it is.

The parameter rename can only break callers that pass the argument by name, because C# callers may use named arguments. The field is public, though. Any other script that reads `factory.titleee` still needs a check, and so do serialized scene or prefab values. Unity probably drops the old serialized value, but Start refetches the reference whenever `titleobj` is null. No behavior test is needed. A compile, plus confirming that `resultCheck(1)` still fires when hp reaches 0, is enough.